The example vessel sitting on the launch pad has a degenerate orbit: eccentricity exactly 1 and periapsis at Kerbin's centre. A real landed craft rotating with Kerbin has a closed, highly eccentric orbit whose apoapsis is the pad. Anything that treats an eccentricity of 1 as unbound misreads the fixture. The fixture should look like the real game.

Right now the harness builds the pad vessel's orbit with `eccentricity = 1`, `PeR = 0` and `PeA = -Kerbin.Radius`. Its `semiMajorAxis` of 300035 is just half of `ApR`. That describes a straight radial drop. The game never reports that for a craft standing on a spinning planet. Code that branches on eccentricity probably sees a parabolic or escape path here instead of a bound orbit, so orbit-related commands tested from the pad may take the wrong path. I want to replace it with the orbit a craft carried eastward by Kerbin's rotation actually has: apoapsis at the pad, periapsis deep inside the planet at `PeR = 1565`.

The numbers must agree with each other, not just look plausible. `ApR` stays at `Kerbin.Radius + 70` and `ApA` stays at 70. The semi-major axis is (ApR + PeR) / 2, which is about 300817. The eccentricity is (ApR − PeR) / (ApR + PeR), which is about 0.9948. `PeA` follows as `1565 - Kerbin.Radius`. I won't set the eccentricity to something like 0.999 by hand, because the fields would then disagree. A comment will explain why the orbit is closed. Tests that run commands from the pad should still behave as expected. The launch test now also sends 원궤도화 during the ascent and expects the "'궤도 발사' 수행 중입니다." reply.